A menu-driven calibration test sometimes hangs or stalls when the calibration shows its own alert. The answering callback can see the same non-wizard form more than once. Each extra close request, running after the alert's thread has ended, waits for the window to vanish again. The alert should be closed exactly once so the test moves on.

Today the callback passed to Explorer.Answering posts f.Close through f.BeginInvoke every time it is handed a form whose Text lacks "Wizard". That runs the close on the thread that shows the alert, which is right. But the callback probably fires repeatedly for the same alert while it is still open. The second and later close requests then run after the thread has finished, and they end up waiting for a window that is already gone. Wizard forms still go to step while the deadline holds.

I'll keep a HashSet<Form> local to this run and post the close only when Add returns true. That gives one close per alert instance, and a new alert form still gets closed. I prefer this to swallowing errors or checking IsDisposed, since that check could race with the thread ending. A test should check that a calibration raising its own alert finishes without hanging. The desktop-folder creation in the dialog helpers is a separate fix.